The webcam overlay window's code is hard to read and review. Many locals carry meaningless names: num, num2 through num8, array, flag, list. This makes it hard to check things like the fallback rule in resolution start-up, the icon geometry for shape and position menu items, the rounded-corner clip path, and the window margin and letterbox math. Anyone changing these parts has to work out each number's meaning by hand. I want every such local given a name that says what it holds, with behaviour left exactly as it is: the same icons, bounds, device choice and exceptions.

Today the logic in this form is correct as far as I can tell, but the names hide it. In CreateShapeIcon, num is a scale factor derived from the smaller bitmap side divided by 16, and num2 is the pen width. num3 and num4 are the shape's width and height, and num5 is the corner size of the rounded rectangle. SetPositionIcon uses num through num8 for the scale, the line width, the frame's left, top, width and height, an inner margin and the moving square's size. The existing comments already explain the geometry, but they have to be read against opaque identifiers. That is why the code is hard to maintain.

My approach is a pure rename of locals. I touch no expressions, constants, control flow or public members. In the start-up method, num becomes noResolutionChosen, which matches the comment about only falling back when no resolution had been chosen. The device helpers rename array to devices. The capture filter lookup renames num and num2 to deviceIndex and savedDeviceIndex, so the override of the clamped index by the saved webcam id reads plainly. In GetDeviceCapabilities, list becomes formats. The clip-path builder gets cornerWidth and cornerHeight. The mirror toggle's flag becomes mirror, and the size menu handler's num becomes webcamSize.

I considered restructuring some of this instead, for example extracting shared device disposal or the repeated AddArc sequence. I'm not doing that. Renames can be checked mechanically and can't change the output pixels or bounds, while extraction would need its own review. The odd bits stay as they are: the duplicated 800x600 check in the resolution filter, the double assignment of base.Bounds, and the clamp that only bounds the index from above. This is not the place to alter them.

UpdateWindowBounds needs the most care. The margin local (0 at size 100, otherwise 10) is used in FitVideoSize, in the first Position call and again much later in the final Location assignment. All three uses must switch together. The circle branch's num2 becomes side. The worker-thread lambda's num3 becomes videoWidth, sitting beside the existing height local, so I must not collide with it. I also need to check that none of the new names shadow a field or parameter in ways that change binding. webcamSize in particular also appears in the clip-path method, so that one still needs a look. The same goes for margin and devices. The lambdas keep their device parameter name, which is distinct from devices.

Other names in the form stay the same, rectangleF and ppv for instance. I'm limiting this to the generic numbered and type-named locals. The same kind of cleanup is probably worth doing in other forms with the same naming style, but each file is independent and this one compiles on its own.

For verification, the important thing is that it compiles and behaves identically. A useful test renders CreateShapeIcon for each shape, and SetPositionIcon for the corner and centre fractions (0, 0.5 and 1), at 16x16 and a scaled size. It then compares the pixels with output captured before the rename. Window placement can be pinned by asserting the bounds for sizes 100 and something smaller, which differ in size and in whether the 10-pixel margin applies. The letterboxed video rectangle can be pinned for a 0.5625 ratio. Device selection should still prefer the saved id over the stored index.